The loader cannot find the production server (operators, orders, work and test history) on its own. Its host and port should come from the settings file, like the other addresses it already reads there, so each station can be pointed at its server without rebuilding. Separately, an `IP_ADDR_AP:` line with an empty value currently wipes out the built-in access point address. An empty entry should leave the default in place, since a blank line in a station's config should not break Wi-Fi connection.

The settings loader walks the config lines and, for each known key, takes the text between the first and second ':' as the value. For `IP_ADDR_AP:` it assigns that value straight to `MyIpIf.ApAddress` without checking it. So a line with nothing after the colon sets the AP address to an empty string and drops whatever default the IP interface had. The `LOADER_LNGS:` and `LOADER_LNG:` keys already guard against this by also requiring the split value to be non-empty. I'll use that same check for the AP address so a blank entry means "keep the default".

For the production server I need two new config fields, a host and a port. Both are strings, because the address fields already in the config are strings and whatever talks HTTP can parse the port where it's used. The host defaults to empty, which probably means "no server configured", and the port defaults to "80". The keys are `DB_SERVER:` and `DB_SERVER_NR:`. One catch is that the parser uses `Contains`, and "DB_SERVER_NR:" does not contain "DB_SERVER:", so the two keys don't collide. The colon split also means the host can't carry a scheme or an embedded port. That is another reason for keeping the port as its own key.

Whatever code actually calls the server still needs checking to make sure it treats an empty host as "not configured" and builds the URL from both fields. A test should load a config with an empty `IP_ADDR_AP:` and confirm the AP address is unchanged. It should load `DB_SERVER:` and `DB_SERVER_NR:` lines and confirm both fields are set. It should also confirm the port stays at "80" when its line is missing.